The vendor import writes its QuickBooks field length limits as bare numbers: 31 for city, country, terms, billing rate, sales tax country, sales tax return and reporting period, and 21 for state, phone, alt phone and fax. Each number appears twice per field, once in the length check and once in the truncation. The bill, employee and deposit importers repeat the same numbers. Anyone changing or auditing a limit has to hunt down every copy. I want these limits defined once and shared, with no change in what the import accepts, prompts about or truncates.

In the vendor import, each text field follows the same pattern. If the column exists and is non-empty, the code compares the string length with a literal using a strict greater-than, 31 or 21 depending on the field. If the value is too long and isIgnoreAll is not set, the user is prompted. An "Ignore" answer assigns the first 31 or 21 characters with Substring(0, n). For the reference fields (TermsFullName, BillingRateFullName, SalesTaxReturnFullName), Ignore builds the ref from the truncated text in the else branch. Only the comments tie the numbers to QuickBooks rules, for example "Phone, AltPhone and Fax share a 21-character limit".

The real problem is duplication. The check and the truncation are two separate literals that must stay equal. If someone edits one and not the other, the code either prompts but truncates to the wrong length, or truncates a value that would pass the check. The bill, employee and deposit importers hold their own copies of the same numbers, so there is no single place that says what the QuickBooks limits are.

I'll replace every literal 31 and 21 in these checks and truncations with shared constants, MAXLENGTH_31 and MAXLENGTH_21 on a QBLengthConstants holder. I still need to check whether that class already exists and add it if not. The constants must be int-typed so they fit both the Length comparison and the Substring length argument. I considered naming them by meaning, such as a city limit and a phone limit. But the same value really is shared across many unrelated fields, and per-field names would just multiply aliases of one number. I also considered pulling the whole check-prompt-truncate block into a helper. The branches differ too much for that to be a drop-in change: Vendoress versus dtl targets, ref constructors for the FullName fields, return-null versus Abort handling. That refactor can come later. This step changes no behaviour.

The edge cases stay as they are because only the operand changes. The comparison remains strictly greater-than, so a value of exactly 31 (or 21) characters passes untouched and is never prompted. Substring runs only inside the over-limit branch, so it can't go out of range. Empty strings are still skipped by the outer check. The existing comments stating the limits stay and now match the named values. The FullName branches still choose between the FullName-based ref and the truncated-text ref exactly as before.

The same substitution goes into the other importers that repeat these literals: bill address city, state, country and ship city; employee city, state and phone; and deposit payment method name. I should search the project for any remaining bare 31 or 21 used as a length limit so no copy is left behind. I'll take care not to touch unrelated uses of those numbers.

Tests should pin down that behaviour is identical at the boundaries. A 31-character VendorCity, Country, TermsFullName or ReportingPeriod is accepted as-is, and a 32-character one answered with Ignore is stored as its first 31 characters. A 21-character State, Phone, AltPhone or Fax is accepted, and a 22-character one truncates to 21. For the ref fields, Ignore should produce a ref built from the 31-character prefix. A test asserting the constants equal 31 and 21 guards against an accidental edit.